In the challenge room protocol contracts, `player_id` on `TSM_CHALLENGE_CONFIRM_DEST` and `TSM_CHALLENGE_ROOM_INVITE` is declared as an unsigned integer, but the protocol carries it as a string. These messages don't deserialize correctly, and the client can't identify which player a confirm or invite refers to. The client types should match the wire format so these messages work.

Right now both `TSM_CHALLENGE_CONFIRM_DEST` and `TSM_CHALLENGE_ROOM_INVITE` declare field 1, `player_id`, as a `uint` with TwosComplement data format and a default of `default(uint)`. A string arrives on that tag as length-delimited, while the contract expects a varint, so protobuf-net reads it wrongly or fails. The fix is to make `player_id` a `string` with `DataFormat.Default` and a default of `""`, keeping tag 1, the name and `IsRequired = false`. That makes these contracts look like the other string fields already in these generated files. I don't want a custom converter or a parse step into a number. The identifier may not be numeric, and the contract should just follow the protocol definition. The same kind of type drift shows up in the corps, tank, arena and black-market contracts, so I'm fixing them together.

Any client code that reads `player_id` from these two messages as a number, compares it to a numeric id, or passes it to numeric APIs will stop compiling. I need to find and update those call sites. Because the default changes from 0 to an empty string, any "not set" checks have to be rewritten too. A test should serialize each message with a sample string id and read it back, and it should decode a payload built from the protocol definition to confirm tag 1 comes through as the expected string.